The survey results page lists each voter's name, department, email and mobile, but not what they answered. The answer columns, one per question and headed by the question text, are missing. Admins need to see each voter's answers next to their details.

The page loads the survey's questions from survery_subjects for the given activeid. For each question it writes a th into the literal lt. It then builds a query that selects username, dept, email and mobile plus ctrl1 to ctrlN, one per question. So the answer data is already fetched, but GridView2 does not appear to render it. It probably declares only the four fixed fields and no columns for the ctrl values. The header text in lt and the grid's own columns are two separate things.

While looping over the subjects I will keep a counter n and add a BoundField to GridView2. Its HeaderText is the subject text and its DataField is "ctrl" + n, matching the aliases in the query. Columns added in code may come back from view state on a later load. To avoid adding them twice, I add a column only when GridView2.Columns.Count is below 4 + n. That check assumes exactly four fixed columns, so the markup probably needs a look. A test should vote on a survey and then, as admin, find a single row for that voter that holds each answer. It should also find a th with scope="col" carrying the question text.